The member screen (q0GF) cannot do its job yet. Loading a room by number, checking whether an ID card is already recorded, and saving a new member into TBRM all fail, because the database calls the form relies on do not exist. Saving a member must insert one row and reset the screen for the next room. A repeated ID card or the training user must be refused. Loading an existing room must fill the fields from that room's member, and a room number that does not exist must leave the fields as they are.

The form reaches the database through a Db instance it holds as Ⴍ, probably the one now set up in its constructor, and calls it late-bound. By36 checks the state of Ⴍ.ᔐᵍ, calls Ⴍ.ɧѺ to close it if it is open, opens it again through Ⴍ.ᕧܜ.Ά(), and then calls DOTRANSA on it with the query. The save path counts rows with Ⴍ.ʖਯ and inserts through the value list p2A4 builds. Db has none of these members, so each call fails at run time. The form could be rewritten with typed calls instead, but I want its logic left alone, so I give Db exactly the members it asks for.

By36 checks and reopens one specific connection, so I need a single shared NpgsqlConnection rather than a fresh connection per call. The close is shared, and the property simply returns the Db instance so that its Άcall opens that same connection. According to the comment I am adding, Mono's case-insensitive lookup, which the late binder uses, finds non-ASCII names only in lower case. So I write the close and open methods in lower case even though the form spells them with capitals.

By36 reads row 0 of tables 0 through 8 and takes a different TBRM column from each, with the first table named CHANGE. The simplest fit is to run the same statement nine times in one batch on the open connection. An empty result leaves CHANGE with no rows, and the form then skips filling the fields. The row count just passes through to ႼႥ. The insert names the TBRM columns in the order p2A4 builds them.

The form also needs fixes of its own: a real LIKE literal in the query, NO_KTP instead of KD_ROOM, and a duplicate check of > 0 instead of > 1. Tests should cover saving two members, refusing a repeated ID card and the training user, and loading a room with or without a member.